The assessment tests set the member state and arable area as process globals and never restore them, so values leak into whatever test runs next. The arable area set before the farm file is created may also not land in the file. Each test should leave the globals as it found them and store its area with the file.

The AssessTests constructor sets current_MSID to 1 and arable_area to 10, then calls NewFarmFile. There are two problems. Neither global is ever put back, so any later test sees Exampleland and an area of 10. Also, the area is assigned before the file exists, so it is probably never persisted. NewFarmFile may even reset or overwrite it, which still needs a look.

I'll have the class implement IDisposable. The test framework disposes the class after each test, so it is the natural teardown hook. I capture both globals in a field initializer, which runs before the constructor body changes them. Dispose writes them back. I move the arable_area assignment to after NewFarmFile and follow it with store_file_settings(current_fmdb), so the file carries the area the assessments expect. Storing the captured values as Object and assigning them back relies on late-bound conversion, which is fine for these simple types. A test worth having would check that the globals match their earlier values after another test in this class has run.